The prefab plug-in tests for bringing resources into the game include one that builds project objects by hand and calls the internal link-change type directly. This ties the suite to implementation details, so reworking how version changes relink resources breaks tests even when the behaviour users see is unchanged. The suite should check only what can be observed by driving the example host.

Every other test in this class runs the example host on a TestData folder and asserts on console output, files on disk and the project's .yyp. The last test, LinkChangeOnlyMapsAFullPrefabLinkToAGameRelativeOne, is different. It creates a GMProject with PrefabMetadata and a ResourceBase, then checks that LinkChange keeps the local link and throws ArgumentException for a project without metadata, an empty name, a missing path, a missing link, or a new link that still names a prefab. Those are constructor guards. This is the only reason the file imports SolbeTec.Resources and the static PrefabCustomisationModule. The related version dialog tests are also moving away from calling ChangeVersionsManager directly and toward driving the dialog through host commands.

I will delete that test and the two imports. The remaining tests need neither, so the top of the file starts at the namespace. I will not move the guard checks into another white-box test, because that would only relocate the coupling. Whether a link is rewritten correctly should be pinned down by a host-driven test that applies a version change and inspects the resulting .yy files. I still need to check that such a test exists and covers relinking. The rejected-argument cases cannot be reached from the host, so they have no black-box equivalent. If they matter, they belong in the code's own guards, not in this suite.